The spot rule editing page is hard to read because several local variables have meaningless names. In the copy-row handlers for reinforce and resistance tiers, the position and the duplicated row are called `xindex` and `xri`. In the account-loading code, the equal-coins and leverage-type API responses are called `result2` and `result3`. A reader has to trace each one back to learn what it holds. These should get names that say what they are, matching the cleanup going on across the other rule pages, and the page's behaviour must not change in any way.

The two copy handlers follow the same pattern. One works on `model.ReinforceConfig` and the other on `model.ResistanceConfig`. Each finds the source row's position with `ToList().IndexOf(ri)`, serializes `ri` to JSON, deserializes it into a new `ReinforceItemInfo` or `ResistanceItemInfo`, and inserts that at index+1. The position is held in `xindex` and the new object in `xri`. The "x" prefix tells the reader nothing, and `xri` is easy to confuse with `ri` itself. I'll rename them to `index` and `copy`, which matches the existing comments about the copy going right after the source row. I'll leave the `_ri` JSON string alone: it is only a short-lived intermediate, and keeping the edit small makes it easier to review.

In the loading block, the equal-coins call to "/api/SpotEqualCoinList" and the leverage-type call to "/api/SpotLeverageTypeList" store their responses in `result2` and `result3`. The numbering only makes sense next to whatever earlier `result` feeds `ApiAccountList`, so it encodes order, not meaning. `equalCoinsResponse` and `leverageTypesResponse` say what each one is and line up with the properties they fill, `EqualCoinsList` and `LeverageTypeList`. I'm leaving the earlier result variable as it is for now. Renaming it is possible but still needs a look to confirm its scope, and for this task naming the numbered ones is enough.

These are local renames only, so nothing outside these methods refers to the old names. I do need to check that `index` and `copy` don't clash with other locals or parameters in the same scope. `copy` is not a C# keyword, so it is fine as an identifier. The Success checks, the `?? []` fallbacks, the empty-array else branches and the insert position all stay the same.

There is no behaviour to test beyond what already exists. A successful build, plus checking that copying a tier places an independent duplicate directly below the source and that failed list calls leave empty arrays, should pin down that nothing moved.